The geofencing page does not show the help link for its configuration, although the configuration already carries a wiki URL. Users on this page cannot reach its documentation. The page should display the configuration's wiki link, like other pages that expose one.

Right now the geofencing view model stores the incoming configuration in _configuration before reading the IO items, because GetIoItemsFromIoConfiguration depends on it. It then sets the polygon count. The configuration's WikiUrl is never copied onto the page model, so any binding to the page's wiki link has nothing to show. The other pages probably keep the link on their models the same way; the new IoModel, for instance, has a WikiUrl property. So the fix is to set Model.WikiUrl from configuration.WikiUrl at the point where the configuration is taken in. I'll put it next to the _configuration assignment, before the IO and zone setup, so the link is set even if a later step fails. I still need to check that the geofencing model has a WikiUrl property and that the view binds to it.

While I'm in this file, I'll remove the usings for CommunicationFramework, Log and Resources, since they look unused; the compiler will tell me if they aren't. A test should build the page from the real geofencing configuration and assert that Model.WikiUrl equals that configuration's WikiUrl.